Contract access is decided with the wrong check: the contract's id is tested as if it were a client company's id, so it decides against an unrelated record. A contract should open only when it belongs to the company the request works for. Without an active company, it should be refused even to managers.

Today the access helper first requires the caller to own the contract unless they manage after-sales records. It then ends with HttpContext.PuedeAccederClienteAsync(id). That extension checks whether a client company with that id belongs to the active company. Here the id is a contract id, so the answer concerns whatever company happens to share that number. I want the final test to ask the right question: does this contract belong to the active company? A contract-level scope check, CrmTenantScope.ContratoEnEmpresaActivaAsync, does that. I prefer it to resolving the contract's client company first and reusing the client check, because that would add a lookup and still leave gaps.

The edge case is an empty active company. A manager with no active company must get Forbid, and GetDetalleAsync must never be called. A test should pin down exactly that. Separately, the PDF service's render call now takes interactivo: false instead of imprimible: true for the printable HTML view. Other callers of RenderHtmlAsync probably need the same update.